In the orchestrator work item, the response returned by `dordanor.ProcessRequest` is immediately copied into a second local called `dordanorStatus`, and every later read goes through that alias. The name suggests a status object when it actually holds the whole response, so readers keep mistaking `dordanorStatus.Status` and `dordanorStatus.Payload` for something other than fields of the response. I want this block to read directly in terms of the response it processes. Behaviour must stay exactly as it is today.

Right now the method awaits `dordanor.ProcessRequest` into `dordanorResponse`, then assigns it straight to `dordanorStatus` and never uses `dordanorResponse` again. From there it checks `Status` for null, adds it to `statuses`, sets `requestStatus`, and, when `Payload` is not null, maps `InstallBase.Contents` through `OrchestratorMapper.MapContentImsToContents` and collects `RegistrationFile` from the payload cast to `DordanorGetContentResponsePayload`. The alias adds nothing. It is the same reference, and its name misdescribes what it holds, which makes the `.Status` reads look odd.

The simplest fix is to drop the alias and read every property from `dordanorResponse`. I could instead rename the single variable, but `dordanorResponse` already accurately names the awaited result, so deleting the copy is the smaller and clearer step. Because both names point to the same object, every branch behaves the same: the null check on `Status`, the null check on `Payload`, the contents mapping, and the registration-file collection. I am keeping this to a pure rename with no behavioural changes. The existing comments about the unchecked `InstallBase` and the cast to `DordanorGetContentResponsePayload` still describe real failure modes. The condition that tests `payloadFiles.Count > 0` twice also looks worth revisiting. Those are separate work, though, and mixing them in would make this cleanup harder to review.

The only other thing to confirm is that no code later in the method still refers to `dordanorStatus`, which it probably doesn't. The build will catch any leftover reference. Existing tests should pass unchanged. If coverage is thin, a test should pin down that a response with a null `Status` yields empty contents and files, and that a response with a populated payload still produces the mapped contents and registration files.